When the report is built on a machine whose regional settings use a comma as the decimal separator, numeric values in the copper parameter groups break apart. The rows split into extra columns, and every later value in the group shifts. Reports should come out the same no matter the system locale, so numbers must always use a dot and never a comma.

The local-parameter section builds strings such as localIL, localRL, localACRF and localPSACRF by concatenating numbers with commas. It then splits each one on ',' into rowIL, rowRL, rowACRF and rowPSACRF. The numbers become text through the thread's current culture. Under a locale like German or French, a value such as 1.5 becomes "1,5", and the split turns it into two elements. That misaligns every later column in the group. The existing comment already warns about this hazard.

I could fix each conversion site to pass an invariant format provider. The region has many conversions, though, and missing one brings the bug back. Instead I'll switch the thread's CurrentCulture to InvariantCulture for the whole build-and-split region and restore the saved culture in a finally block, so an exception doesn't leave the thread in the wrong culture. I'll also update the comment to say invariant. A test should run the builder under a comma-decimal culture with fractional values, then check the column counts and values. It should also check that the thread's culture is unchanged afterwards.